Labels built with the shared UI label helper can't wrap long text or be bolded without each caller doing it by hand, so long messages run off wide. The history page also needs to wait for an action run through the page's error-guarding helper to finish, which isn't possible now. Both should work while existing callers keep behaving the same.

Ui.L builds an auto-sized Label with a default font (F) and colour (Ink), a transparent background and a small margin. There is no way to ask it to wrap, and the nearby comment says a MaximumSize of height 0 caps only the width so the label wraps at that width. I'll add a wrap flag that sets MaximumSize to a 900-pixel width cap and leaves it as Size.Empty otherwise. I'll also add a bold flag that wraps the chosen font (f or F) in a new bold Font. Both default to false, so every current call behaves as before. Bold makes a new Font each time, and that probably isn't disposed. It's acceptable for a few labels but shouldn't go into a hot loop.

Page.Fire is async void so event handlers can call it. That also means HistoryPage can't await it. I'll make it return Task. Handlers that ignore the Task still work, since Fire catches exceptions, logs them and shows a toast, so nothing reaches the message loop either way. I'll update the doc comment to say so. Compiler warnings about unawaited calls at those call sites probably need a check.